The skill list panel and the SP skill panel both ask for the full number of ability slots with a bare magic number, 2147483647. A reader can't easily tell that this means "no limit-break cap". Both call sites should say that plainly and stay in step with each other.

In the skill list panel, `GetAbilityNumMaxBy` is called with the literal 2147483647 to get `abilityNumMaxBy`. That is the count of all slots, including ones still locked behind limit breaks. The loop builds one row per slot, and `abilityNumMax` and `GetAbilitySlotLimitBreakNum` mark which slots are unlocked. The value itself is right, since it equals the largest int. The problem is readability: a ten-digit number gives no hint that it is a "no cap" sentinel, and a typo in it would be hard to spot.

I'll write `int.MaxValue` instead. It names the intent and compiles to the same constant, so behaviour is unchanged. A dedicated named constant is another option, but `int.MaxValue` is idiomatic and needs no new symbol. The SP skill panel makes the same call with the same literal, so I'll change it there too to keep the two panels consistent. No test change is needed. If anything is checked, it should be that both panels still show the same number of rows and locked slots as before.